When the player's team plays a fixture, the other fixtures scheduled up to today stay unplayed. The standings shown afterwards are therefore incomplete, and the day cannot move on. Every fixture due by today should be resolved. Those in the team's own competition should be simulated with their sets recorded. Those in other competitions only need a result.

Today GameRunner can run a single schedule through RunAutoSchedule and apply its result, but nothing plays the fixtures the player's team isn't in. After a match, MatchRankBoard needs the competition's full standings. Its close routine also waits until no schedule up to today is left that is not playing, excluding the player's team's own fixtures, before calling TodayData.ToNext. So those other fixtures have to get played. I'll add a helper taking the team. It queries every MatchSchedule in the current season with Day at or before today, that is not playing and has neither side equal to the team. Each one goes through RunAutoSchedule. When the schedule's Competition is the team's Participating, I use GamePlayType.Simulation and keep the sets. Otherwise I use GamePlayType.Random, which is cheaper and enough for competitions the player doesn't watch.

MatchHandler calls this right after picking the single-player match. Its condition has to match the close routine's wait exactly, otherwise that loop never ends. I still need to check that RunAutoSchedule marks schedules as playing. A test should show that fixtures in the team's competition get sets and others get only a result.